When an accounting company preview is opened in the accounts receivable start view, the right-click context menu does not show the new Post Selected Invoices, Delete and View items. The bound view never learns the menu was replaced, so it shows a stale or empty menu.

When the view model receives its accounting company preview parameter, it runs Search and then builds a fresh list of MenuItem entries for Post Selected Invoices, Delete and View. The list is assigned directly to the _contextMenu backing field, and the comment says as much: no property-changed notification goes out. Any binding on ContextMenu therefore keeps whatever it read earlier and never picks up the new items. The list is a plain List, so adding items to it raises nothing either.

I want to keep filling the backing field and raise one notification for ContextMenu, using the lambda overload of RaisePropertyChanged, after all three items are added. Assigning through the ContextMenu setter would probably notify while the list is still empty, and the binding would not re-read after the adds. The comment needs rewording to match. A test should set the parameter and assert that a PropertyChanged event for ContextMenu fires once and that the menu then holds the three items in order.